In EventManager, every Register…Command method gets the entity's ScriptedPlayerControl and stores it in a local named `_entityControl`. The leading underscore reads like a private field, which misleads anyone skimming these methods and goes against the naming the rest of the class probably uses for locals. Please rename these locals so they follow ordinary local-variable naming across all six registration methods. Behaviour must not change: the same commands, built with the same arguments, must be registered on the same component as today. This is a readability cleanup only.

Each registration method in EventManager does the same thing. RegisterMoveCommand, RegisterDialogCommand, RegisterDialogCommandWithContainer, RegisterCameraPointCommand, RegisterAdvancedCamPointCommand's counterpart and RegisterCustomDialogCommand each call entity.GetComponent<ScriptedPlayerControl>(), keep the result in a local called `_entityControl`, build a command object, and pass it to RegisterCommand. The underscore prefix is the usual marker for a private field in C#, so a reader may stop to check whether some class-level state is involved. There is none. The value is fetched fresh in every method and is used only once, to register the command.

The fix is to rename the local to `entityControl` in all six methods. I considered a small helper that fetches the component and registers the command, since the pattern repeats. That would change the structure, though, and this task is only about naming, so I keep each method's body as it is. I also leave alone the comment in RegisterCameraPointCommand about argument order. The CameraPointCommand constructor still gets `speed` before `moveValue`, exactly as now. The early `return` guards in the two camera methods stay untouched too.

Edge cases are limited because nothing changes at runtime. If GetComponent returns null, the call to RegisterCommand throws just as it does today. This cleanup neither adds nor removes a null check, and that is deliberate. The rename has to be complete in each method: the declaration and its one use must both change, or the file won't compile. No other member of this class should be named `entityControl`, which I still want to confirm, because a field with that name would be shadowed by the local. All six locals are method-scoped, so no other file can reference them and nothing outside this class needs editing.

There is no new behaviour to test. A compile plus the existing scripted-event scenes should be enough. If coverage exists for these methods, it should confirm that each Register…Command call still adds exactly one command of the expected type to the entity's ScriptedPlayerControl. It should also confirm that the camera point command still gets speed and move value in the constructor's order.